The variable holding the take-off alternate's complete route path is called completePathATCFB, though it is built from the DALT route and stored in CompleteRoutePathDAlt. The misleading name invites mix-ups with other route-path variables. It should be named for the DALT path it actually holds.

In the take-off alternate branch, the code builds dAltFlightRoute through DALTFlightRouteController from fltFile.ATCDALT. It passes that route, with dateTime and flightSpec.User, to GetCompleteRoutePathFromATCRoute. The result is put in a local called completePathATCFB and then copied into fltFile.CompleteRoutePathDAlt via ToList. The "ATCFB" suffix has nothing to do with this data and was probably carried over from similar code elsewhere. Someone reading it could easily think the wrong route is being stored.

I'll rename the local to completePathDAlt so it matches dAltFlightRoute and the CompleteRoutePathDAlt target. The rename touches only the declaration and its one use just below, and both stay inside this block, so no other code is affected. Behaviour is unchanged: the same call, the same arguments, the same assignment and the same early return. Because nothing observable changes, no new test is needed. Existing tests that check CompleteRoutePathDAlt for a take-off alternate should still pass.